The handler that answers the match sheet print form (WedstrijdbladAfdrukken) is copied word for word into two test classes. It is in the "Laatste wedstrijd" print test in UitslagenTests and in a scoreboard test in ScorebordTests. The handler waits until the sheet is printed and then closes the form. Any change to how that form signals it is done now has to be made in both places. I want one shared definition that both tests use, with the same behaviour as today.

Right now each test passes Beantwoord an inline lambda. The lambda casts the form to WedstrijdbladAfdrukken and starts a Timer with a 200 ms interval. On each tick it checks whether Afdrukknop.Text reads "Uitslag afgedrukt". Once it does, it stops the timer and clicks Sluiten. The only difference between the two copies is indentation. I'll lift this into a Friend Shared Sub in UitslagenTests that takes a Form, named SluitNaAfdruk. Both call sites then become Beantwoord(AddressOf …), and ScorebordTests qualifies it as UitslagenTests.SluitNaAfdruk. Beantwoord already takes a lambda with a single form parameter, so a method with a Form parameter should fit the same delegate. I still need to check that its parameter type really is Form and not something narrower.

A separate helper module would also work. But the helper belongs naturally next to the print tests, and Friend Shared is enough for another test class in the same assembly to reach it. The behaviour must not change: the timer has to be created per call, so each answered form gets its own timer and its own stop. The explanatory comment at each call site stays. The test that pins this down is the existing one. LaatsteWedstrijdAfdrukken should still match "\b159\s+1\s+159\s+2\s+318\b", and the scoreboard test should still close its print form without hanging.